In cloud mode, clicking an attachment to view it takes the local path: it tries to decrypt the attachment's original full path instead of using the file fetched from the cloud. The viewer should show the cloud file's content. The test should check what the user actually sees.

The handler that shows a clicked attachment always calls criptLogica.GetDecryptedTempFile on ctrl.Allegato.AllegatoOriginario.FullPathName. In cloud mode that is the wrong source. The form already has FileTemporaneoCloud, which yields the temporary cloud copy. So I'll branch on modalitaCloud and pick FileTemporaneoCloud(ctrl.Allegato) there, keeping the decrypt call otherwise. I'm not rewriting VisualizzaAllegato itself; it just receives a different path.

The current test calls FileTemporaneoCloud directly and compares bytes. That passes even while the viewer reads the wrong file. Instead, the test should invoke ctrlAllegato_ReadAllegato with the single tile and EventArgs.Empty. It should then check that the text in richTextBox1, a RichTextBoxPrintCtrl, matches the original bytes decoded as UTF-8. I strip "\n" on both sides, because the rich text box probably normalizes line endings. The later download and overwrite steps of the test stay as they are.